The XML doc comments in the Popup class restate what its names and signatures already say. The class summary spans four lines, and comments on popupZ, Cam and Show repeat their member names or list the steps Show performs. Tighten them so each keeps only what a reader can't infer, and match the terser style being applied across the other widget classes.

Popup's class summary is a four-line block that tells how a popup is opened, wires its close buttons, adds a dim, plays its intro, and on Close plays the outro and destroys itself. I'll fold that into one line, leaving out the Node.OpenPopup reference and that the dim sits behind the popup. The popupZ comment only says it is a sorting offset from the scene for the stack position, which is close to what the field and its defaultZ neighbour already suggest, so I'll drop it. The Cam summary opens by calling it the scene's camera, which the property type already says. What is worth keeping is that a camera is added when the scene has none. Show's summary lists buttons, sorting, dim and intro, but the body lists those too, so I'll keep only that the scene calls it after init. I'll leave the defaultZ comment alone because it holds a non-obvious fact: the dim sits one below.

This is documentation only, with no behaviour change. The constants, fields, Cam's getter and Show's body stay as they are. No test is needed beyond confirming the file still compiles and the XML stays well-formed.